The comment above the AvisoDaAgenda test (J55) promises more than the test checks. It says the agenda counts scheduled filters "on its own connection" and that AgendaInicial = 0 starts "with it off". The description should state exactly what is verified, so readers aren't misled about the requirement.

The comment on AvisoDaAgenda currently says three things. The sign-in count of scheduled filters runs on the agenda's own connection. The timer runs every TempoFiltros minutes, at least 10. AgendaInicial = 0 "starts with it off". The "own connection" detail is probably not something the test can or does pin down, so I am dropping it rather than trying to assert it. "It off" is also ambiguous, because the nearest antecedent reads as the timer. What AgendaInicial = 0 actually governs is the check, so I am making that explicit. In a related test, the J40 comment is likewise being trimmed to what its test asserts.

The behaviour described otherwise stays as it is. Sign-in shows the notice, the tick boxes and the Agenda menu toggle the check and the notices, and the interval floor is 10 minutes. This is a comment-only correction. The test body doesn't need to change, though it is worth checking that it really covers the AgendaInicial = 0 case as the comment now describes it.